The generated wrappers such as AECDbDispRepGridAssembly register their owning wrapper with the active transaction through an explicit IDisposable cast. That cast is written differently from class to class. Registration should hand over the wrapper as-is, so every class compiles and behaves the same.

Both creation paths in AECDbDispRepGridAssembly work the same way today. When a transaction `mt` is active, they build an owning wrapper with `odrxCreateObjectInternalUniversal(..., cPtr, true)`, cast it to IDisposable, and pass it to `mt.AddObject`. They then return a separate non-owning wrapper built with `false`. Without a transaction, the caller gets the owning wrapper. The IDisposable cast narrows the argument to a type that `AddObject` probably no longer wants, or at least does not need. It may bind to the wrong overload or fail to compile. The sibling classes repeat it in several spellings: `IDisposable`, `global::System.IDisposable`, and `System.IDisposable` on top of a concrete-type cast.

I'll drop the cast and pass the helper's result straight through, rather than change the helper's return type. The ownership split stays exactly as it is. The same edit has to go into every generated wrapper that uses this pattern, including ones not yet checked. The DimGroup classes can keep their concrete-type cast. A test should pin down two cases. An object created inside a transaction is released when the transaction ends, while the returned wrapper stays valid but non-owning. Outside a transaction, the caller still owns the result.